Copying content properties to a destination with class id 9 throws a null reference when the source has no content types. In that case the destination has no type list yet. The copy should succeed and the destination should still end up carrying the document content type.

In the class-9 branch, the copy looks up the document content type id with SettingHelper.ContentTypeDocumentId and then calls Exists on destinationProperies.Types. The existing comment claims Types is never null at that point, but that is wrong. The earlier block only creates the list when the source has types, so a source with no types leaves Types null. The Exists call then throws. The comment itself describes this failure case.

I plan to create an empty List<DataObjContentType> just before the Exists check when Types is null. The rest of the logic can then add the document type as usual. I prefer this to skipping the branch, because a class-9 destination should always get the document type. I don't want to change the earlier block either, since its source-driven behavior belongs to its own concern. The stale comment also has to be corrected. A test should copy from a source with no types into class 9 and check that there is no exception and exactly one document type entry. A second test should check that when the document type is already present, no duplicate is added.